The test classes that drive the main window and the options dialog through private members each carry their own reflection plumbing. One has a private `Campo` that returns a `FieldInfo` from a `Type`. Another has a `Campo` that returns an untyped object, plus its own `BindingFlags` constant. Elsewhere there are hand-written `GetMethod(...).Invoke(...)` calls with casts on every line. This makes the tests noisy and inconsistent from file to file. I want every test to read and write fields and call methods through one shared, typed set of helpers. The assertions and behaviour should stay exactly as they are.

The settings tests in this file currently rely on a private static `Campo(Type, string)`. It returns a `FieldInfo` looked up with instance, non-public and public flags. Each use has to follow it with `.GetValue(f)` or `.SetValue(f, …)` and cast the result, for example to `cConfigurazioneApplicazione`, `List<string>`, `List<bool>` or the ribbon menu. The options-dialog test goes further. It keeps a local `Type t` and calls `t.GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic).Invoke(o, new object[] {...})` directly for `inputNumericBoxUndo_Validated`, `setColore` and `c1ButtonOK_Click`. Yet this same file already calls `Chiama(f, "AggiungiFileRecente", …)` and `Chiama(f, "RibbonBottone_DropDown", …)`. The traces tests have yet another `Campo(object, string)` and a `Membri` flags constant. The regex test already uses a generic `Campo<Control>`. So three styles live side by side, and the reason is simply that each file grew its own copy.

I want this file to use only the shared helpers. Reads become `Campo<T>(instance, name)`, writes become `Imposta(instance, name, value)`, and calls become `Chiama(instance, name, args…)`. I can then drop the local `Campo` and the `System.Reflection` import. The traces tests and the regex test should get the same treatment. There, `Membri` and the spelled-out flags give way to the common `Tutti` constant. Where a base-class type has to be named explicitly, the code keeps using `Tutti` in raw `GetField`/`GetMethod` calls. I'm not inlining a new set of flags per file, because that is exactly the duplication I'm removing. I'm also not keeping a per-file `Campo` that happens to be generic, because that just moves the copies around. Whether `Imposta` and `Tutti` already exist in the shared helper or need adding there still needs a look before I start.

One behavioural difference matters. The old helper looked fields up on `typeof(FMain)` or `typeof(fOpzioni)`. The shared helper probably resolves against `o.GetType()`. For the objects here, `new FMain(...)` and `new fOpzioni(f)`, the runtime type is the declaring type, so lookups should resolve the same way. A private field declared on a base class would not be found through the derived type, though. That is why `Digita` still names `typeof(InputComponent)` for `View` and `typeof(Control)` for `OnEnter`/`OnValidating`/`OnValidated` explicitly, rather than going through `Campo`.

On `Chiama`, the calls that pass `null, EventArgs.Empty` expand through `params` into a two-element argument array, as before. A lone `null` argument would instead become a null array, but no call here does that. For `setColore`, I read the swatch with `Campo<object>(o, "panelControlHost10")` and pass it straight on. Lookup by name has to pick the right method, so I should confirm `setColore` has no overloads that could make name-only resolution ambiguous. I should also check how the helper surfaces exceptions, since `Invoke` wraps them in `TargetInvocationException`.

While I'm in the traces tests, I'll rename the local `no` in the message-box responder to `bottone`. It clicks whichever button matches the requested answer, not only a "No" button, so the old name misleads.

No production code changes. The existing tests are the check. The recent-files test should still assert that `Recenti` is `file[3], file[2], file[0]` and `RecentiPinned` is `false, false, true`. The options test should still find `ColorSetEnum` 5, `MaxUndoNumber` 25 and `ColoreHV` equal to `Color.Lime`. The close-with-changes test should still set `xp` and `Modifica` before answering the save prompt. If all of these keep passing unmodified, the helpers are doing what the old reflection did.